The loopback test for WWWLoaderEx, which covers size mismatches and HTTP errors, starts its own HttpListener on a port picked by briefly opening and closing a TCP probe. That is racy: another process can take the port in between. HttpListener can also fail on machines without URL reservation rights. The test should use the project's shared loopback server and serve a real file from a temporary directory, so it runs reliably.

Right now the test opens a TcpListener on port 0, reads the port it got, stops the listener, and then hands that port to an HttpListener. Once the probe stops, another process can claim the port before HttpListener binds, so the test can fail at random. It also runs a hand-written accept loop on a background thread. That loop writes 5 bytes for "/f.ab" and returns 404 for any other path, and it swallows every exception so that stopping the listener ends the loop. The test depends on HttpListener, which can need extra permissions on some platforms. The project already has a LoopbackServer helper that takes a root directory and exposes a Url, so I'll use that instead of maintaining a second server implementation.

To keep the test's behavior, I create a unique temp directory named with a GUID and write a 5-byte f.ab into it. "/f.ab" then returns 5 bytes, and other paths should give a 404, though I still need to check that LoopbackServer answers missing files that way. I'm assuming http.Url ends with a slash, because the test appends "f.ab" directly to it. Cleanup switches from Stop to Dispose. The temp directory is left behind afterwards, which I may want to delete as well. The assertions themselves stay unchanged.